When a carrier's power system is shunted to a new power level, the simulation posts nothing, even when the caller asks for the charge change to be signalled. Script event nodes therefore cannot react when a system comes online, goes offline, steps up or down, or reaches maximum power. Signalled shunts should post an event that names the system and what the change did. Unsignalled shunts should stay silent.

The shunt processor's level setter already takes the entity, the shunt, the power system, a target level and a `signalChargeChange` flag. It adjusts `CurrentHeat` by `target - previous`, but the flag has no effect, so nothing reaches the sim's event queue. I'll post a `PowerShuntEvent` through `Sim.PostEvent` only when the flag is true. The event carries the entity, the level now in effect and `MaxPowerLevelIndex`. I use the target after whatever clamping the method already does, so a request above the maximum reports the maximum. The event also needs the system's `PowerSystemAttributes`. I find those by matching `PowerSystemType` against the shunt's `Attributes.PowerSystems`, rather than adding data to `PowerSystem`. That lookup has to return null when the attributes or the list is null, and skip any null entry.

Classifying the change needs a clear order. An equal level gives MaintainingPower or MaintainingNoPower, depending on whether it is above zero. A drop to zero gives WentOffline, and any other drop gives PowerLevelDecreased. A rise from zero gives WentOnline, even when it jumps straight to the maximum. Any other rise gives MaxPowerReached if it lands on the maximum, otherwise PowerLevelIncreased. The test should check three things. An unsignalled shunt posts nothing. Going from 2 to a request of 9 with a maximum index of 4 reports MaxPowerReached at index 4 with the matching attributes instance. Dropping to 0 reports WentOffline for the same carrier.